The OMR content locator class exposes more editing surface than it should. Beyond adding zones, callers can remove and rename zones through it and set an absolute classification threshold that is pushed straight into the first classification module of the underlying classification project. These entry points are meant to go: callers should no longer be able to remove or rename zones, or set that threshold, through this type. Adding zones, the locator mode setting and zone-change notification should keep working as they do. The point is a smaller, consistent public surface for this class.

Right now the class offers three editing paths besides AddZone. AbsoluteClassificationThreshold stores the value in _classificationThreshold and, when _clsProject is set, writes it to ClassificationModules.First().AbsoluteThreshold, which assumes at least one module exists. RemoveZone looks up the definition, throws if it is missing, removes it, calls ClearDictionaries, tells _ownerDocumentType to drop the referenced ContentLocatorSubfield item named "locator.zone" when both owners are set, and raises a Delete notification. RenameZone checks the old name exists, rejects a blank, duplicate, dotted or path-invalid new name, sets zd.Name and raises a Rename notification. The two zone paths are uneven: rename neither clears dictionaries nor touches references in the document type, so keeping them means owning those gaps.

Rather than patching those rules here, I am taking the three members off this type entirely. I am leaving the _classificationThreshold field and the rest of the zone region as they are; AddZone and NotifyZoneChange stay. Whether _classificationThreshold and ClearDictionaries still have readers once this is done needs a look, and if not they can probably go too, but I am not deciding that on assumption. Path and the LINQ calls on strings may also be unused here afterward, which the compiler will point out.

The other changes are in callers. Anything that set AbsoluteClassificationThreshold or called RemoveZone or RenameZone, probably editor or project code, has to be found and updated in step, or the build breaks. Tests that drove these members need rewriting or deleting. What tests should pin down is that AddZone still adds a zone and raises an Add notification with the new name and ContentLocatorName, and that the type no longer offers the removed members.